The sales order code still reads and writes session user fields through objUser.Item(...), but the user object is now accessed through Value(...) elsewhere in the project. Sales order code needs to use the same accessor so the project builds consistently. Behaviour must not change: CanEditDefault is temporarily set to 1 and later restored, the NCUserID permission check still works, and the audit stamps still use the user's name.

The user object is touched in five places in SalesOrder. When a ship doc is created, the current CanEditDefault is saved into obj, the flag is set to 1 so the location can be defaulted, and obj is written back before objShpDoc is returned. ConvertQuoteToSalesOrder checks IsDBNull on NCUserID and, for users that have an ID, requires full SalesOrder permission. It also stamps mRecInfo.ModifiedBy (and from that CreatedBy) with Nlz of UserName, defaulting to "". All five go through Item. The Customer property in another class is moving its SalesRepID reads to Value in the same pass, so Value is the accessor the user object is meant to expose. Probably Item as a member name also sits awkwardly next to the Item class in the project.

I will not add an Item alias on the user object. That would keep two ways to reach the same field. Instead I am switching every call site to Value, including the two writes, so Value has to be assignable. Value also has to return DBNull for an empty NCUserID, not Nothing or a default, or the IsDBNull branch flips. Other callers of objUser.Item elsewhere still need a search.

A test should confirm three things:
- CanEditDefault is 1 while the ship doc is built and its prior value is restored afterwards.
- Users with and without an NCUserID take their respective branches.
- ModifiedBy equals UserName, or "" when UserName is null.